Read members set on the form data are lost when a writeback record is built: the record always gets an empty read-member list. Writebacks should carry the form's read members, and should still send an empty list when the form has none, so downstream processing sees which members were read.

When the writeback DTO is filled from the FormDataDTO, memberIds, newValue, oldValue and VCube are copied straight across. readMemberIds is not: it is always set to a fresh empty int array. The comment above that line says so openly, so any readMembers a caller puts on the form data never reaches the writeback record. The fix is to copy fdDTO.readMembers the same way memberIds is copied from fdDTO.members.

readMembers may well be null when a form never sets it. The old code always sent an empty array, and I want that to still hold in that case, so I use a null-coalescing fallback to new int[0] rather than a bare copy. The array reference is shared, not cloned, just as members is, and that seems fine. I also need to update the comment. A test should cover both cases: a populated readMembers array comes through unchanged, and a null one becomes an empty array, not null.